The table recognizer works, but its code is misleading to read. A parameter name is misspelled in both the interface and the class, FindLines labels its vertical and horizontal groups the wrong way round and then swaps them back on return, the spacing loops call rows "columns" and columns "rows", and one comment is garbled. There are also unused contour outputs, vague local names and a needless image clone. I want the code cleaned up so that names and comments match what it actually does. The recognition results must not change at all: this is for maintainability, not a fix.

I start with FindLines, the most confusing part. It sorts the joints by Y and groups them with the angle half of AngleDistance, under `slope < 2`. It stores these groups as horizontalGroups and turns each one into a segment ordered by Y. That makes them vertical lines in practice. The groups built from joints sorted by X, tested with `tangent < 2` and ordered by X, are stored as verticalGroups. The function then returns `(horizontalLines, verticalLines)`, and the caller deconstructs the pair as `(verticalLines, horizontalLines)`. The two mislabelings cancel each other out, so the output is correct, but anyone reading it would think it is backwards. I will rename the groups, the lines and the comments so each thing is called what it is, and return `(verticalLines, horizontalLines)` in that order. I will not reorder the tuple and leave the internal names wrong, because that keeps the trap in place. I also will not touch the thresholds or the grouping logic, because the goal is zero behavior change.

The spacing computation has the same kind of problem. In the `width < height` branch, the outer loop runs to `height` but is called `col`. The inner loop runs to `width` and is called `row`. The read is `submat.Get<byte>(col, row)`, and OpenCV takes (row, col), meaning (y, x). So the outer variable is really the row index. The else branch is mirrored in the same way. I will swap the names so the outer loop over `height` is `row`, the accumulator is `rowMin`, and the read becomes `Get<byte>(row, col)`. The loop bounds, the divisor `height` or `width`, and the index order passed to Get all stay the same. Only the names change.

The other fixes are smaller. `recogizeSegments` is misspelled, so I will rename it to `recognizeSegments` in both ITablesRecognizer and TablesRecognizer, keeping the two signatures consistent. Since the interface is internal, the only risk is a caller passing it as a named argument. Those call sites still need a look. `tableCells` actually holds the result of FilterNeighboringJoints, so I will call it `filteredJoints`. `list` holds contour areas that drive `Array.Sort(areas, contours)`, so it becomes `areas`. `vertial` becomes `vertical`. The garbled comment before `targetColumns` becomes a plain statement that it is the desired number of columns, meaning points per row. That matches `N / R`.

Three call sites of Cv2.FindContours name a HierarchyIndex[] that nothing reads, which produces unused-variable noise. I will replace those with the `_` discard. Before doing that, I need to confirm within each method that no later line uses `hierarchy` or `tableHierarchy`. In the debug branch, `tableImage` is cloned only to be passed to Cv2.ImWrite, which does not modify its input. I will write `tableImage` directly and skip the allocation, since that Mat is not otherwise disposed.

In the grid filling, `(int)Math.Round((double)xFill)` casts what is probably a nullable double. Using `xFill.Value` expresses the same intent and throws the same InvalidOperationException if the value is null. I expect the preceding branches always assign it, but it is worth a quick check that no path leaves it null.

To pin this down, I would add characterization tests. The first runs RecognizeTables on a few sample images, checks that the table structure and the text bound to each cell are identical before and after the cleanup, and passes a stub delegate for segment recognition. The second calls FindLines, or goes through it, with a small grid of joints and asserts that the first element of the tuple contains segments that are constant in X and ordered by Y. The third runs the spacing calculation on a deliberately non-square submatrix, in both orientations, so an accidental index swap would fail instead of hiding behind a square test image.